The multi-channel encapsulation handling in the Z-Wave controller is hard to read because its locals have opaque names: the parameter bytes are held in `values2` and the parsed commands in `result3`. Anyone tracing why a multi-channel report is unprocessed or mis-dispatched has to work out what these hold. Rename them so the block reads clearly, matching the `mc`-prefixed naming already used nearby, such as `mcCommandBytes` and `mcLastCommand`. Behaviour must stay exactly the same: the same bytes are parsed, the same log message is written, and the same commands are dispatched.

In the multi-channel branch, the loop over `entry.CommandValue.ParamValues` gathers `command_class`, `commandId`, `parameter` and `source_end_point`. In the "parameter" case it stores the first byte in `parameter` and keeps the whole list in `values2`. The code then builds `mcCommandBytes` from class, command id and, if `values2` is not null, those bytes. It passes that array to `xmlDataManager.ParseApplicationObject`, with the output going to `result3`. If that is null or empty, it logs "MC: Unprocessed command" and breaks. Otherwise it picks the last element as `mcLastCommand` and calls `processApplicationCommand` once per element. The names `values2` and `result3` say nothing about their role, while their neighbours already carry an `mc` prefix.

My plan is a rename only. `values2` becomes `mcParameterBytes` and `result3` becomes `mcParsedCommands`, and every use inside this block is updated: the null check, the `AddRange`, the `out` argument, the empty check, the indexing and the foreach. I am not restructuring the logic, for example by dropping the separate `parameter` byte or the null guard. That would mix a behaviour change into what should be a pure readability step.

The two risks are a missed reference and a collision with another local of the same name in this method's scope. I still need to check that neither new name is already declared elsewhere in the enclosing method or switch. The compiler will catch either problem. No other file refers to these locals. No new test is needed beyond the existing build. If one exists, a multi-channel encapsulated report should still be dispatched to `processApplicationCommand` exactly as before.